When the game client opens its WebSocket connection, the connect attempt sometimes goes quiet: the socket stays in Connecting and neither Opened nor Closed nor Error fires. This happens when the server refuses the connection. It also happens now and then when the connection actually succeeds on a busy machine. Today the player waits out a 10-second fallback before seeing a failure, and a good connection can be thrown away. A refused connect should be reported as a failure straight away, and a successful one should go on to open normally.

Right now the client builds a WebSocket4Net socket and wires Opened, Closed, Error and MessageReceived onto the main-thread queue. Then it calls Open and starts a Task.Delay(10000) continuation, which closes the socket if it is still Connecting. The existing comment already says WebSocket4Net sometimes reports nothing for a refused connect. My reading is that the package's own TCP connect only handles the asynchronous completion callback. When .NET finishes the connect synchronously and ConnectAsync returns false, the Completed event never fires. Nothing drives the state forward. A refused connect usually completes synchronously, and on a loaded machine a successful one can too, which is why good connections get stuck as well.

WebSocket4Net lets the caller supply the TCP connect through the Proxy property as a SuperSocket.ClientEngine IProxyConnector. So I can give it a small private connector and leave the rest of the socket handling to the package. The connector calls Socket.ConnectAsync with a SocketAsyncEventArgs. It routes both the Completed callback and the synchronous false return into one handler. That handler raises Completed with the ConnectSocket on Success, or with a SocketException built from the SocketError otherwise, and then disposes the args. I keep the 10-second fallback, because a connect that gets no answer at all still leaves the socket Connecting. Only its comment changes to say that. I still need to check that ProxyEventArgs and the package accept an already-connected socket this way. I also need to confirm that Completed always has a subscriber by the time Connect runs, since I invoke it without a null check.

A test should point the client at a closed local port. It should check that Closed or Error arrives well before the 10-second fallback. A second test should point at a live server and check that Opened fires every time, including under CPU load.